Picking a folder in the directory tree of the drawing catalog dialog does nothing: no report of that folder's drawings is built. The image attach dialog has the same fault, so its file list never fills. Choosing a folder should produce the catalog report, with each drawing's name and preview, and should list the pictures to attach. These are the dialogs' main actions, and at present they fail silently.

Both dialogs define `DirTre_PathSelected`, but nothing wires it to the tree's PathSelected event. Selecting a node therefore never runs BuildImages, BuildProperties or the report in the catalog, or FileListFill in the attach dialog. The catalog test hides this. It calls the handler directly by reflection, so it passes even though a real user click would do nothing. I will wire the handler with `Handles DirTre.PathSelected` in both dialogs rather than calling it from somewhere else. That keeps the existing `IsInit` guard as the single gate. It is worth checking that `IsInit` is false by the time MainForm_Load has finished, or the event will still be ignored.

The test has to go through the real path. It adds the node, sets its Tag to the folder, and only then makes it the selected node, inside Feed so that any prompts during the report are answered. The old order would now break things: it selected the node as it was added and set the Tag afterwards. With the event wired, that would fire before the tree could resolve a path. The test also creates a Drawing first, probably so the report has a current drawing to work against. It should still check the "(2) Drawings" header and the drawing names in the written HTML.